Two tests in the catalogue test suite each insert the same second request type, ADMR2 under service ADMSV, and map it to data group ADMDG. They do this by hand on top of the shared ADMGRP test catalogue. One of them also carries its own try/finally cleanup. This duplicated setup is noisy and easy to let drift. Any new test that needs a request without functions has to copy it again. The shared catalogue should include that request, so tests can rely on it and stay short.

Right now the Catalogue() helper builds a small fixture. Data group ADMDG serves service ADMSV, request ADMRQ with function ADMFN, and keyword ADMKW. Two tests need more than that. Request_types_are_those_of_the_callers_data_group_with_or_without_functions calls Catalogue(), then inserts ADMR2 into sr_request_types and maps it in sr_data_service to ADMDG. It then calls ws_get_request_types itself inside a try/finally that runs CleanCatalogue(). Keyword_hits_give_the_service_request_function_and_customer_notify_of_each_hit does the same two inserts so it can add a keyword pointing at ADMR2 with an empty function code. Both copies are identical.

The cause is that the fixture never modelled the "request with no functions" case, even though the request-types test is named around it. The cleanest fix is to make ADMR2 part of Catalogue() itself. I will insert it alongside ADMRQ with the same flags ('Y', 'N', 'N', 'P1') and put both sr_data_service rows in one multi-row insert. I will also extend the summary comment to say that ADMR2 exists and has no functions, so readers know the fixture's shape. One alternative is a second helper that layers ADMR2 on top. That keeps the base fixture smaller but still leaves each test to remember the extra call, and nothing suggests any test needs ADMR2 to be absent. A single fixture is simpler.

With ADMR2 in the fixture, the request-types test can drop its manual setup and its try/finally. The file already has a CatalogueRow helper, used by other tests, that I expect takes a procedure name, a column and a value, and returns the matching row. It probably also handles catalogue setup and cleanup. I need to confirm that it calls Catalogue() and CleanCatalogue() the way the removed try/finally did. If it does, the test reduces to two lookups: one for ADMRQ checking service_code and request_name, and one for ADMR2 checking request_name. The second lookup rebuilds and cleans the catalogue again, which costs a little but keeps each assertion independent. In the keyword test I will delete the two ADMR2 inserts and keep the extra sr_keywords row for ADMR2. That row stays test-specific because other tests should see only one keyword hit for ADMKW.

I need to check that CleanCatalogue() already removes ADMR2 rows. If it deletes by service_code 'ADMSV' or by data group, it covers them. If it deletes by request code, it must include ADMR2, or rows will leak across tests and cause duplicate-key failures on the next Catalogue() call. The keyword test previously inserted ADMR2 itself and presumably relied on the same cleanup, which suggests the cleanup already handles it. I should still read it to be sure.

Other tests that use Catalogue() now see an extra request in ADMDG. Tests that count request types, or that expect exactly one row for ADMSV from a service or request listing, could change outcome. I need to scan the tests that call Catalogue() or CatalogueRow for counts or "only" assertions. The function-listing tests should be unaffected, since ADMR2 has no sr_request_fncts rows.

The tests should still pin down the same behaviour as before. ws_get_request_types returns both ADMRQ, with its service code and name, and ADMR2, a request with no functions. The keyword lookup should still return hits for both the function-bearing and the function-less request, each with its notify flag. The behaviour under test does not change; only the setup moves.